When a relative humidity is entered that gives a vapour pressure outside the allowed range, the form throws an exception. After that the form stops reacting. Changing the phase no longer loads that phase's values, and the humidity and vapour-pressure inputs no longer sync with each other. One rejected value should not leave the form stuck. It should keep working normally afterwards.

Both N_RH_ValueChanged and N_Pwv_air_ValueChanged set the shared fg_load guard to True. They then copy the controls into Variabili.phase_parameters, write the converted value into the other humidity control, and call save_current_data. Only at the end do they reset fg_load to False. If anything in between throws, the reset never runs. The likely cause is assigning an out-of-range value to VapourPressureInput. fg_load then stays True for good, and every handler that checks it returns early. That would explain why the phase change stops loading values.

I want the exception to still reach the caller, because the rejected input is a real error. So I am not adding a Catch. Instead I wrap each handler body in Try/Finally, with the reset in Finally, so the guard clears on every exit path. Both handlers need this, since they share the guard.

A test should set RelativeHumidityInput high enough that the conversion is out of range, and assert that ArgumentOutOfRangeException is thrown. It should then switch N_phase to 2 and check that N_duration shows that phase's value, which is 0.